The test host for the search form has no way to drive the toolbar and search box the way a person does. The new search tests need to click menu items with a real mouse button, let queued events settle, and press keys in the search box. Without this, Amazon category selection and Enter-to-search behaviour cannot be checked end to end.

Today the Host module can start Form1 from an ini and raise a private handler by reflection through Raise. That covers calling handlers directly. Some behaviour only happens when a real mouse click reaches a ToolStripItem, for example a left or middle click on an Amazon category item in an open drop-down. For that I compute the centre of the item's Bounds and convert it with Owner.PointToScreen. Then I run xdotool with mousemove and click, and wait for it to exit. Faking the click with PerformClick would not tell the buttons apart or exercise the real mouse path.

The click goes through the X server, so the form only sees it once messages are processed. So I add a Pump that loops Application.DoEvents with short sleeps until a deadline, 300 ms by default. Click calls Pump, and tests can also call it after ShowDropDown. For the keyboard I reuse Raise on ToolStripComboBox1_KeyDown with a fresh KeyEventArgs. I return that object so tests can inspect it. Tests should check Enter with the Tag choice, including an out-of-range Tag falling back to 1. They should also check that clicking a category checks exactly one item and updates the tooltip.